The EMF page export sizes its reference bitmap from hard-coded A4 numbers, 210 and 297 millimetres. The same paper size is already defined elsewhere in the project. The bitmap should take its dimensions from that shared A4 definition, so the page size is defined in one place and cannot drift out of step.

In the per-page loop, each EMF page gets a reference bitmap sized with the literals 210f and 297f, scaled by dy and divided by 25.4 to turn millimetres into pixels. Those literals repeat the A4 size that EA4Paper already holds, probably as enum members, since they need an int cast before arithmetic. Elsewhere in the project, magic conversion factors are being swapped for named CAntGlobal values in the same spirit.

I'll replace the literals with (int)EA4Paper.Width and (int)EA4Paper.Height. The outer cast, the dy scaling and the 25.4 divisor stay as they are. I still need to confirm that EA4Paper's members really equal 210 and 297 in millimetres. If they were points or tenths of a millimetre, the bitmap size would change silently. A test should check that pgw and pgh are unchanged for a known dy, for example 96.